The business layer builds file paths by pasting in hard-coded backslashes. The zip routine's temporary "TempZipFile" folder, the output .zip file, the per-user XML and .doc paths, and the department folder setup all assume Windows. On a host whose separator is "/", these produce names with literal backslashes in them and land files in the wrong places. Paths should be built with the platform's own separator so these operations also work off Windows.

Right now the zip routine here joins Destination to the output name with "\\" + zipFileName + ".zip". The temp folder is Destination + "\\TempZipFile\\", and that string is rebuilt separately for the Exists check, CreateDirectory, the tempSource variable and the final Directory.Delete. On a non-Windows runtime the backslash is an ordinary filename character. So the check, create and delete all target a single oddly named entry in Destination rather than a nested TempZipFile folder. Because every site repeats the literal, each one has to change the same way or they stop matching. I'll replace each "\\" with Path.DirectorySeparatorChar and keep the trailing separator, so the strings match their old shape on Windows. Path.Combine would be cleaner, and I use it in the copyToUserDir helper. Here, though, keeping the concatenation keeps the trailing separator that the rest of the code seems to expect, and it keeps the edit mechanical.

The sibling zip method splits Destination on '\\' to find the folder name, so that split has to follow the separator too. CheckFolderOrCreate needs the same work, and so does the Users XML path. Its prefix test already uses DirectorySeparatorChar, so it should now line up. One edge case: source + firstname still assumes the caller ends source with a separator, so the callers probably need a look. A test should zip into a temp Destination and assert that the .zip exists and that no TempZipFile folder is left afterward.